Two things in the evaluator go wrong today. In sum and product, a lower bound that is negative, or a lower bound larger than the upper one, gives a wrong result or none. In symbolic mode, some expressions that mix the imaginary unit with fractions never return: i/2, 0.5*i, 1/(2*i) and (2*x)/(4*i). Both need correct answers, and a hang must not freeze the test run.

The sum/product expansion writes each index value as one operand token, Convert.ToString(j). A negative j therefore becomes a token like "-2", which probably does not parse as a number. The loop also always counts with j++, so for sum{i;i;4;1} it runs 4, 5, 6, 7 instead of 4 down to 1. I will write the index the way Drob writes it, through ((Drob)j).ToEI(), which gives 0 n - for negatives. That changes how many tokens each value takes, so the fixed-size array and its length formula no longer hold. I will collect the tokens in a List instead and step j by -1 when end < start. Tests should cover a range that crosses zero, a squared body over negatives, and reversed bounds for both sum and product.

In the simplifier, a product of two numeric factors is skipped only when ComplexDec returns the same two operands, in either order. Any other multi-token result gets folded back in, and it can be folded and split again without end. The same risk exists in the numerator/denominator division fold. The rule I want is narrower. Fold only when the result is a single token or a plain quotient of three tokens ending in "/", and apply that guard in both places. The symbolic tests then pin i/2, 0.5*i, 1/(2*i) and (2*x)/(4*i). They run Eval on a background thread with a 10-second join, so a loop that never returns fails the test instead of hanging the runner.